The BS2Net wrapper code is cluttered with a repeated pattern: a value is computed, stored in a throwaway local, and that local is returned on the next line. It shows up in indexers, enumerator accessors, ToString overrides, the static BS2NetUtils initializer and the timestamp conversion helpers, and the same pattern runs through property getters and device methods elsewhere in the library. It adds noise and makes simple members look more involved than they are. The goal is to tidy these members so each plainly returns its value, with no change in behaviour or public surface.

Right now the array wrapper types in this file, a settable one whose indexer carries a comment about returning a copy of the struct and a read-only one, each read m_array[index] into a local T and then return it. GetEnumerator casts m_array to IEnumerable<T> and stores the enumerator before returning it, IEnumerableGetEnumerator does the same with the non-generic enumerator, and ToString finishes by storing builder.ToString() in a string before returning it. The static constructor of BS2NetUtils builds a DateTime for 1970-01-01 in a local and then assigns it to m_timeZero. BS2TimeStampToDateTime and BS2DateTimeToDateTime each declare a result, assign TimeZero.AddSeconds(time) to it and return it. None of these locals is read more than once or used in any other way.

Nothing is broken. The need is readability: the extra locals make one-line operations take two or three lines, and a reader has to check that nothing else touches the temporary. I fold each one into a direct return, or a direct assignment in the static constructor. I could reach for expression-bodied members, but other members in these classes and in the related files use ordinary block bodies, so I keep the bodies and only drop the temporaries. That keeps the edit small and matches the rest of the code.

The indexer comment about value semantics stays true. Returning m_array[index] directly still hands back a copy of a struct element, because the copy happens at the return whether or not a named local sits in between, so the comment stays as it is. Evaluation order and exception behaviour stay the same as well: an out-of-range index still throws from the array access, and the cast to IEnumerable<T> is unchanged. The static constructor still sets m_timeZero once before any use. The unsafe modifiers on the conversion helpers are not involved and stay as they are.

The same cleanup belongs in the companion files: property getters that copy a field into result before returning it, and device methods that store a cast error code in ret before returning it. Because the refactor only rewrites these members, it needs no new tests. Existing tests, or quick checks, should still confirm that indexing returns the stored element, that enumeration yields the elements in order, that ToString keeps its bracketed format, and that a timestamp of 0 converts to 1970-01-01.